The add and remove accessors for the ObjectSelected event are hard to read. Their locals are named objectSelected_EventHandler, objectSelected_EventHandler2 and value2, which say nothing about what each one holds in the lock-free subscribe loop. Anyone checking the retry logic has to work out which variable is the snapshot and which is the freshly combined delegate. The accessors should read plainly, using the same naming as the other event accessors in JDOUI.JDOUI. Subscribe and unsubscribe behaviour must stay exactly as it is now.

Each accessor reads the current ObjectSelectedEvent delegate and then loops. On each pass it saves that value as a snapshot and builds a new delegate with Delegate.Combine in add or Delegate.Remove in remove. It then calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the snapshot. CompareExchange returns what it found, and the loop repeats until that equals the snapshot. The logic is sound. The trouble is only the names: the "2" suffix and "value2" sit right next to the accessor's own `value` parameter, so the roles are easy to mix up.

I'll rename the locals to match the neighbouring accessors for JobChangedEvent, JobNodeChangedEvent and HelpRequestedEventEvent. "handler" holds the latest value read, "prevHandler" holds the snapshot the loop compares against, and "newHandler" holds the combined or removed result. I'm keeping the hand-written CompareExchange loop and not turning this into a field-like event. That change would alter the declaration of ObjectSelectedEvent, and any code that touches the field directly would need a look. Keeping the loop also keeps the accessors consistent with the rest of the namespace.

This is a pure rename. The order of reads, the CompareExchange arguments and the while condition all stay the same, so the retry on a concurrent change still happens. Removing a handler that was never added still leaves the delegate as it was, and removing the last handler still sets the field to null. The JobChangedEvent accessor carries a comment explaining the retry, and I may add the same comment here. Existing tests that subscribe, raise and unsubscribe should pass unchanged. If a test is added, it should check that concurrent adds from several threads all end up in the invocation list, and that removing the last handler clears the event.